The one-off budget tests only ever create a new eenmalige begroting. Nothing checks what happens when a user picks an existing one (for example "Begroting 14-06-2025") in the Financieel → Begroting dialog, adds a line and clicks Berekenen again. The test should show that the screen opens on the existing budget with its line, that the new run replaces the earlier contributions and lines rather than adding to them, and that no extra Begrotingen row appears. The test class should also clean up the forms it leaves behind, so none is finalized at the end of the run.

Right now the `Begroting` helper drives the dialog in one way. It checks the radio button chosen by `keuze`. If `ComboBox1` is visible, it selects "Nieuwe eenmalige begroting" and sets `DateTimePicker1` to the given Betaaldatum. Then it hands the budget form to `werk`. No test can open a budget that already exists. So the path where a user reopens a saved one-off budget, changes it and recalculates is never exercised, even though it is the path most likely to leave stale or doubled rows.

I'll extend the helper with an optional `bestaand` string. When it is given, the handler selects that item in `ComboBox1` and skips the new-budget branch. When it is not given, the behaviour stays exactly as it is now, so the existing callers don't change. I prefer this to a second, separate helper: the handler that is waiting for `DialogBegrotingKeuze`, checking the radio button and closing the form is all the same, and only the combobox choice differs. The Betaaldatum argument is unused when reopening, so those callers pass Nothing.

The one-off test then continues after its first run. It reopens with `RadioButtonEenmalig` and "Begroting 14-06-2025". It captures `LabelBegroting.Text` together with the grid's row count, adds "Goot" for 600 through `Post` with index 1, and clicks `ButtonBerekenen`. The label check pins down that the screen really loaded the existing budget: "Eenmalige begroting 14-06-2025 (volgens breukdelen)" with a row count of 1, so the existing line is there before the new one is added. The Eenmaligebijdrage rows should go to 1800 for the two Wonen apartments while Beneden - Winkel stays at 2000. That shows the 600 is spread over a different key and that the totals were recomputed, not appended. BegrotingEM should hold Dak with key A and Goot with key B, both dated 14-06-2025. I'll order that query by ID so the assertion is deterministic, which the old single-row check didn't need. The existing Begrotingen assertion stays as it is. Keeping "2025|Voorlopig" and "14-06-2025|EenmaligD" as the only two rows checks that reopening does not register the budget a second time.

The first assertion on Eenmaligebijdrage still includes Eigenaar and Betaaldatum. The second one only needs Appartement and Bijdrage, because the earlier check already covered owners and dates and the point here is the replaced amounts. The old BegrotingEM assertion with only Dak has to go. That state is now intermediate, and the final two-line assertion covers it more strongly.

Tests that open forms through `Handler` and `Later` can leave form instances alive once the test finishes. Those are then finalized at the end of the run, which can produce noise or failures unrelated to the test. I'll make the class implement IDisposable and call `FreshData()` from `Dispose`, since the constructor already calls it to reset state. It probably also disposes forms that are still open; I still need to confirm that in `FreshData` itself, since the doc comment I'm writing depends on it. xUnit disposes the class instance after each test, so every test cleans up after itself without touching the individual test methods.

One edge case: if the combobox text for an existing budget is formatted differently than "Begroting 14-06-2025", `SelectedItem` silently fails to match. The label assertion would then catch the wrong screen instead of the test passing by accident.